The project fails to build because, inside the CircuitGame namespace, fully qualified references such as CircuitGame.OtherScreens.CreditsScreen and CircuitGame.HelperRoutines.CommonScreenLoads do not resolve to the intended types. It should compile again, and the story credits and other screens should behave exactly as before.

StoryCredits sits in namespace CircuitGame. It holds a CreditsScreen field, calls CommonScreenLoads.HideBackgroundScreen, and creates a new CreditsScreen(true). All of these are written as CircuitGame.Something. From inside that namespace the compiler looks up the leading CircuitGame identifier from the inner scope outward. The likely cause of the failure is a type also named CircuitGame inside the namespace, which then wins the lookup and breaks the rest of the path. Rooting each reference at global:: forces it to start at the namespace and leaves the meaning unchanged. I prefer that to dropping the qualification and relying on usings, which could create ambiguities, and to renaming the clashing type, which touches far more code.

The same clash shows up in other files with the same kind of qualified reference, so I fix them the same way. Those files also list directives like using CircuitGame.HelperRoutines.CommonScreenLoads. These name static classes, not namespaces, so they need to become using static. Directives for namespaces that no longer resolve have to go. The build succeeding is the main check. Beyond that, a test should confirm that showing the credits still sets the creditsShown option, hides the background, and adds the credits screen for PlayerIndex.One.